The distance a player runs in a round never counts towards "run X total distance" goals: the running total stays put after dying and reaching the end-of-round screen. Each finished round's distance should add to those goals and complete them once the target is reached.

GoalDatabase.EndRound(Player) is currently an empty method. As far as I can find, GameEndlessRunner does not call it where the round ends. It launches the end-of-round screen directly. So a DistanceTotal goal never gains progress. The fix is to walk the current goals in EndRound, skip completed ones, and for DistanceTotal goals add the player's totalDistance through IncrementIntValue, completing the goal when the new total reaches intValue. Then GameEndlessRunner has to call EndRound just before eor.Launch. Keeping it at round end, rather than tracking distance every frame, means the stored int changes once per run and matches how the other goals accumulate.

The test should complete goals 1–14 so that goal 15 is current, restart, and seed its stored value at 9980. Then the player dies and the test runs until the EOR screen shows. The stored value becomes 10010, so this test's run adds 30 to it. The test then checks that the "complete: DistanceTotal True" log line appears, which pins both the accumulation and the completion at the threshold.